When grouping consecutive property undo commands that begin at a position other than the bottom of the undo stack, the run is counted from the wrong place. Entries before that position get pulled in, so undo merges or spans the wrong commands. Grouping should start at the intended command.

Right now the loop that extends the run of IPropertyUndoCommand entries starts at index 1 regardless of mStart. `last` is seeded with mStart, but the scan still walks everything from the second entry upward. When mStart is above 0, `last` can land on an index that has nothing to do with the run beginning at mStart. The `last > 0` check then accepts that range. It should start scanning at mStart + 1 so only the commands following the starting one are considered.

The threshold check also has to become `last > mStart`. Otherwise a run that never extends past mStart, with mStart above 0, would still count as a multi-command run and go on to fetch cmdB at index mStart. I'd rather fix the loop bound than clamp afterwards, because the bound is the actual cause.

Tests should cover three cases. First, mStart at 0 should behave as before. Second, mStart in the middle with compatible commands following should group only from mStart onward. Third, a lone command at mStart with a non-matching or missing successor should produce no grouping.